Uploading a file from the file explorer (ViewExplorer) fails outright whenever the transfer hits any error. FileTransferException reports its failures through the CONTACT_NEW_AUDIOFILE_* and BASE_NEW_AUDIOFILE_FAIL help contexts, and none of these has a user hint. Looking up the message for the user therefore breaks instead of showing it. Every one of these contexts should produce the same hint the media editor already shows for the matching file problem, such as a bad format, an unsupported file or a file that is too big. Then upload errors reach the user as readable messages.

In the UserHelpContext enum, BASE_NEW_AUDIOFILE_FAIL and the seven CONTACT_NEW_AUDIOFILE_* members sit at the end of the TryOneOf region as their own numeric values. FileTransferException carries these contexts, but UserHints has no entry for them. When ViewExplorer asks UserHints.GetHint for one during an upload, it finds nothing, so any transfer error becomes a failure of the whole operation. The FILEOP_ERROR_* contexts that the media editor uses already have hints with the right wording.

I could register eight new hint entries, but that would copy wording that already exists, and the two sets could drift apart. Instead I'll make these members aliases of the FILEOP values. BASE_NEW_AUDIOFILE_FAIL maps to FILEOP_ERROR, ALREADYEXISTS to FILE_ALREADY_EXISTS, CORRUPT to UNKNOWN_FILE_FORMAT, INTERNAL to INTERNAL, INVALID to FILE_NOT_SUPPORTED, and TOOLARGE to CANNOT_CONVERT. MISSING and READFAIL both map to CANNOT_READ_FILE. I'll put them in their own region after the user-hint region, which means BigPhoto needs a trailing comma.

Aliasing has side effects I need to check. A switch that lists both an alias and its FILEOP twin will no longer compile. ToString on these values may now return the FILEOP name, or either of the two names for CANNOT_READ_FILE. Taking eight members out of the TryOneOf region probably shifts the implicit numbers of members declared after it, so I should check whether any of those numbers are stored or compared anywhere. The test should pin the three distinctive messages: CORRUPT gives FUM_BAD_FILE_FORMAT, INVALID gives FUM_FILE_NOT_SUPPORTED, and TOOLARGE gives FUM_MIDI_FILE_TOO_BIG. It should also check that the other five contexts return a non-null hint.